Across the codebase, collections and methods that deal with lists of numeric identifiers carry the unclear word "Pelrimex" in their names. Examples are the menu group lookup on DbUsage, the group list on menu items, the view property lookups, and the disabled/readonly edit fetchers. Nobody reading the code can tell what "Pelrimex" means, and the German comment on the menu item field uses it too. Every such identifier, parameter, local, doc comment and code comment should say "Ids" instead, so the code reads plainly. Behaviour must not change, and the existing tests should keep passing.

In this file, FetchMenuGroupPelrimex takes an array of menu indexes and returns a dictionary. The dictionary maps each index to a list of ints parsed from the seventh §-separated field of the server data. Id 1 is then removed from that list and added back only if FetchClassificationFav says the index is a favourite. FetchMdiGroupDropDownBtInfos takes an int[] groupPelrimex and builds one MUMPS query per group id, choosing "Q" or "A" depending on whether uci is "QQV". It maps each result back to an MdiGroupDropDownBtInfo constructed from groupPelrimex[i]. Both methods clearly handle group ids, and the word "Pelrimex" adds nothing; it only makes the reader stop and wonder.

The need is purely one of naming. I want a rename, not a redesign. Inside these two methods I rename the method to FetchMenuGroupIds, the local list to groupIds, and the parameter to groupIds. I also update the param tag and the returns text, which says "groupsPelrimex" and becomes "groupsIds". I could introduce a small wrapper type for group id lists, but that would touch far more code than the problem calls for. A plain rename keeps every signature shape and all logic identical: the Remove(1) and conditional Add(1) stay in the same order, the same TrimSplit call is used, and the per-index query construction does not change.

Because FetchMenuGroupPelrimex is public, its callers must follow. The view code that fills menu groups has its own private FetchMenuGroupPelrimex and a dicPelrimex local; these become FetchMenuGroupIds and dicIds. The MemoItem field GroupPelrimex becomes GroupIds, along with its German comment. That field is read by HasGroup, IsInClassification and the favourite add/remove and counting logic in the view. The same naming cleanup reaches places unrelated to menus: GetPelrimex and GetPropPelrimex on the view property finder, the GetPropPelrimex call in the event display-name helper, and FetchDisabledEditPelrimex and FetchReadonlyEditPelrimex in the view model. Other callers probably exist in files I haven't opened yet, so I will search the whole solution for "Pelrimex", including XAML bindings and reflection-based name lookups. A string-based binding to GroupPelrimex would not fail at compile time.

The edge cases are mostly about what must not shift. The null or empty check in FetchMdiGroupDropDownBtInfos must still return an empty list. The lang fallback to "D" must stay. The rule that id 1 is driven only by the favourites set must stay intact, since the security test relies on it. That test saves "2" as a favourite. It then expects "1,1" to map to [3] and "2" to map to [1].

For testing, the existing test only needs its call switched to FetchMenuGroupIds. Its assertions should pass unchanged, and that passing is the evidence that behaviour is preserved. A build of the whole solution with no leftover references to "Pelrimex" is the other check I rely on.